Measurement parameters that are built from their code strings get a data type that does not describe the value. In this component code the type is the server enum member. Parameters should carry a real value type instead, so that downstream handling of measurement values is consistent across the server.

In both loops over parmStringList, each entry is turned into a parameter with GenerateNewMesurmentParameterWithoutSplit. The FENROBEXType argument is FENROBEXType.Server, which names a component kind and not a value type. The call sites elsewhere show the same drift. The history calc manager also passes Server, the DAL passes BlockSize_100, an upgrade script passes PQZ, and the components manager passes NotSupported. So the type slot has been filled with whatever enum member was nearby. Measurement values here are floating point, so REAL4 is the type that actually describes them. I'll use it in both loops here and at the other callers. The other option would be to make the factory ignore the argument or pick a default. That hides the problem and keeps the misleading parameter in the signature, so I'm passing the correct type explicitly instead.

The surrounding logic stays as it is. Stepping by parmsStep, bool.TryParse on parmStringList[i + 1], and the convert-versus-support branching are unchanged. A test should build a parameter through both paths and assert that it reports REAL4. It should also check that its code still round-trips unchanged.